On the product detail page, the group-buy ("chip") countdown has several problems. Once started, its timer ticks forever, even after the deal ends or the user leaves the page, and coming back can leave several timers updating the same countdown. When more than a day remains, the countdown shows only the hour part of the current day, so the time looks far shorter than it is. A missing qualification-check result can also crash the page. The countdown should stop when the deal ends, pause while the page is not shown, resume on return, and show total hours.

Right now, when the product detail load finds a chip deal, it calls Device.StartTimer with a one-second lambda that always returns true. Even when EndDate has passed or ChipSuccessCount has reached ChipCount, it sets the finished state and keeps running. Nothing ties the timer to the page's lifetime. OnNavigatedTo can run again on return and start another timer. The countdown text uses time.Hours, which wraps at 24, so a deal four days out reads as a few hours. Separately, the IsChipQualification branch reads .Code on a result that may be null.

I want to pull the tick logic out of the StartTimer call into a stored Func<bool>, chipTimerTick, so it can be restarted without refetching data. To stop stale timers I'll keep a version counter. Each start takes a new version, and the timer callback returns false as soon as its captured version no longer matches the current one. OnNavigatedFrom just bumps the counter, which ends any running timer on its next tick. OnNavigatedTo restarts the stored tick if one exists. Device.StartTimer has no cancel handle, and a bool flag would not stop an old timer from resuming when a new one starts, so the counter is the simple option. The finished branch now returns false so the timer ends itself.

Edge cases. On first navigation chipTimerTick is null, so nothing starts until the data load sets it and calls StartChipTimer, which itself bumps the version. If a reload happens while a timer is running, the old one dies on its next tick. Returning after the deal has ended runs the tick once, which sets the finished state again and stops. The text uses (int)time.TotalHours, with minutes and seconds unchanged. The qualification check gets ?.Code so a null result falls through to the non-401 path.

Tests should cover several cases. Only one timer updates ChipTime after navigating away and back. No updates happen while away. The timer returns false once the end date passes. A remaining time over 24 hours shows the full hour count.